The old Bible passage class has been renamed to LegacyBiblePassage. This converter, which turns a stored verse reference into a readable passage name, still refers to Bible.BiblePassage, so it no longer builds. It should keep producing the same passage names under the new class name.

This converter has two paths. The multi-value Convert picks a Bible, falling back to DrareRaApp.Model.DefaultBible, and builds a Bible.BiblePassage from values[0] with an empty third argument. The single-value Convert returns an empty string in its guard case; otherwise it builds the same object against the default Bible from value. Both paths return only PassageName. The passage type is being renamed to LegacyBiblePassage across the project: the service item, the view models and the basher already use the new name. The reference here is what is left.

I am only changing the type name at both construction sites. The constructor arguments, including the empty string, and the PassageName lookup stay as they are, so the displayed names should not change. I should probably check that the constructor overloads carried over unchanged. A test should confirm that a known verse index still gives the same passage name through both Convert paths.